A special today can only apply to a single item, named by RegularItemId. Managers want one special to cover every item in a menu category, so they do not have to set up the same special item by item. The special record needs to say which of the two kinds it is and, for a category special, which category it covers.

This class holds a special's target in RegularItemId and its window in StartTime. It has no way to aim a special at a whole menu category, so a special can only be tied to a single item. I am adding two nullable ints. SpecialType is 0 for an item special keyed by RegularItemId and 1 for a category special keyed by MenuCategoryId. Both follow the same getter/setter pattern as RegularItemId, and they raise OnPropertyChanged only when the value actually changes, which keeps bindings consistent. I keep RegularItemId rather than reusing it for the category id, so existing rows stay meaningful. A null SpecialType probably has to be read as an item special.

These fields probably need database columns, since they are not [NotMapped]. The pricing code that matches specials to items also still needs a look, so that it checks the item's category when SpecialType is 1. A test should pin down that a category special prices every item in that category and no item outside it. It should also check that legacy rows with a null type still behave as item specials.